The PLU form misbehaves under Mono in several ways. After the navigator's Add button, the grid can list the new, already committed row twice. A new PLU should be stored with Packtype 0. Edits should reach the database when the user simply closes the form, not only through Save. Opening a combo cell such as Tax type and leaving without picking anything can overwrite its value with whatever item the list happened to start on. Users should see each row once, keep the values they never touched, and lose no edits on close.

Today the PLU tests add a row with the navigator, select PLU 151, set a price and call form.Save() before checking what was stored. The grid's row count after adding is never checked, so Mono's duplicate listing of a committed new row goes unnoticed. The Packtype of the new row is never checked either. In the combo test the tax column is only asserted to format as "No tax". No test ever enters and leaves a combo editor without a pick, which is exactly when Mono's editing list starts on the list's current item rather than the cell's and writes that item back.

The underlying fixes belong in the app. The grid cell gets an InitializeEditingControl that selects the entry matching the cell's formatted value. The add paths call ResetBindings so the grid is redrawn from the list, as the barcode form now does. I would rather pin these down from the user's side than test the helpers directly. The same mapping is shared across forms, so a PLU test that sets TaxType to 1 in the dataset, then does BeginEdit and EndEdit on that cell with no selection, checks the real path. It must then find 1 stored, not the list's first item. The ClassID pick that follows still has to store 2, which shows that picking still works after an unpicked edit.

For the add test I replace Save with Close. Pending edits should reach the stored data when the form is closed, and asserting that through Close covers the save-on-close path that users actually take. Whether the form already saves on closing still needs a look. If it does not, the form needs a closing handler that ends edits and saves. I also assert two grid rows right after adding, and Packtype 0 on the stored row 151. The Packtype default probably depends on how the new row is initialised, so that code needs checking too.

Edge cases include a cell value with no matching display text. Then FindStringExact returns a negative index and the editor should be left alone. I also rename the combo test so its name states the unpicked-value guarantee.